Building a Tesla tower from the starting inventory places an entity, but the factory keeps no power node for it, so clicking the placed tower opens no window. The tower should get its power node when built, and clicking it should open the power node window showing its name.

Today the power system keeps generators and accumulators in pools indexed by id. Each pool is made with NewPool, enlarged with Grow, and filled from a cursor that starts at 1, so an id of 0 can mean "none". There is no such pool for power nodes. A built tower therefore never gets a node id, and the click handler has nothing to open. I will give nodes the same treatment as generators: a pool, a cursor starting at 1, and a constructor that grows the pool, stamps the id and the entity id, and writes powerNodeId back onto the entity in the same step, so the two links cannot drift apart. I could keep node data on the entity itself, but the window reads the node by id and each node carries its own networkId, so a per-system pool fits better. The node type is declared as a class, not a struct. I still need to check that NewPool and Grow fill each slot with an instance before I write fields into it.

Other parts have to change alongside this. The entity needs powerNodeId and assemblerId fields. The factory's CreateEntityLogicComponents has to call this constructor when the prefab is a power node, and UIGame has to open the node window when powerNodeId is greater than 0 and no earlier window in its chain applies. A test should build the item from the first inventory slot and then check four things: exactly one entity exists, nine of the item remain, the node's entityId points back to entity 1, and clicking the tower opens the window titled "Tesla tower" without any exceptions.